The SProduction business code imports framework namespaces it never uses (Common.Responses, Framework.DB, Framework.Services). This ties the module to framework packages it does not need and gets in the way of wiring it into a small standalone host. It should build with only what it actually uses.

This repository imports Common.Responses, Framework.DB and Framework.Services, but I find nothing in it that needs them. Sibling interfaces and services carry the same kind of leftovers, including Framework.DB.Extensions in one file, so I'm trimming them across the module. After that, the only framework references left are the ones the code really uses: Framework.Business, Framework.Cache and Framework.Common. I still need to grep the remaining files, because an extension method can hide behind a using. A removal like that would only surface as a build error.

While I'm in the text-search block, I'll change PredicateBuilder.New<NoteBook>(null) to the parameterless New<NoteBook>(). The new WorkCenter repository uses that form too. As I read LinqKit, it starts with no expression, so the first Or becomes the whole predicate, which is what the existing comment describes. Passing an explicit null to an overloaded method is fragile. A test should check that a search with two terms returns the rows matching either term in any of the three fields.